The sub-count step that tallies rows by the GB1–GB4 grouping columns gives wrong totals. A row with only its first one or two levels filled in can be added to a group that was created by a row with more levels set, so some groups are overcounted and others undercounted. Rows with a blank GB1 are dropped from the counts entirely. Rows whose grouping values contain an apostrophe are dropped as well. Each row should be counted exactly once, under the key made of its own non-blank leading levels, so that the per-group counts in the output can be trusted.

For each source row, the loop picks the deepest level where GB1 down to that level is non-blank. It then runs `dtSubCount.Select` with a filter on just those levels. If nothing matches, it adds a new row. Otherwise it increments `Count` on `DRResult[0]`. The trouble is that a shallow filter such as "GB1='x' and GB2='y'" says nothing about GB3 or GB4. It therefore also matches an entry that an earlier row created with GB3 and GB4 filled in, and the two-level row gets added to that four-level entry's count. One of the existing comments already describes this, but the comment above the branches claims the opposite: that a two-level row never matches a four-level entry. The fix is to have each shallower branch also require that the next level is blank in the stored entry. The three-level branch adds "GB4=''", the two-level branch "GB3=''" and the one-level branch "GB2=''". Checking only the next level is enough, because a stored entry probably never has a deeper level set while a shallower one is empty.

The second problem is a GB1 that is blank. None of the branches assigns `DRResult` in that case, so reading `Length` throws. The empty catch then silently drops the row. I'd rather count those rows under their own key than lose them, so a final else branch selects on "GB1=''". Any row without a leading level lands in one blank-GB1 group. That group then matches itself on later lookups, through the existing new-row path.

The same catch is swallowing a third failure. The values are put into the filter string between single quotes as they are. A value such as an apostrophe in a department or name breaks the expression, `Select` throws, and the row vanishes. Doubling single quotes in each value before adding it to the filter keeps the filter well formed. I apply this in every branch, not just the deep one. I considered replacing the string filters with a LINQ or dictionary lookup. That would be a larger rewrite of a loop that otherwise works, so I'm keeping the `Select` approach and just making the filters exact.

One thing still needs a look: how the new row is filled when `DRResult.Length == 0`. The blank-level conditions only hold if that row stores trimmed values, and stores blanks at the levels below the chosen depth. If it copies untrimmed values, or copies a deeper value that sits past a blank gap (say GB1, GB2 and GB4 set but GB3 blank), the stored entry may not look the way later lookups expect. I also need to update the comments so they describe the new behaviour and no longer document the old defects.

A test should pin down several cases:
- Rows at four, three, two and one levels that share a prefix each end up with their own count, in either arrival order.
- Rows with a blank GB1 are counted under a single blank key rather than dropped.
- A value containing an apostrophe is counted correctly.
- The total of all counts equals the number of input rows.